The fee list has only one way to build its grid columns, while the tag list has a separate column setup for its second sort. Because of this, the fee list cannot be given a second sort with the same columns the way the tag list can. The fee list should get a matching setup: Code, then Name, then ActiveDisplay, with the ActiveDisplay column using the same resource caption (13842) as the other fee and tag columns. This keeps the fee and tag screens consistent.

Right now ApplyFeeCodeFilter adds editable columns for Code, then Name, then ActiveDisplay. Each call chains on the configurator returned by the one before it. Only ActiveDisplay gets a caption delegate; the other two pass null. The tag side already has ApplyTagNameSort, which builds its column chain through its own cached caption delegate. The fee side has no such second entry point. I need one that produces the same Code, Name, ActiveDisplay chain without changing how ApplyFeeCodeFilter behaves.

I will follow the pattern the file already uses. A static field in DelegateCache holds the caption Action. It is created lazily with `??` and pointed at an instance method on Instance that calls WithCaption with ResourceStrings.GetString2(13842). I am giving the fee path its own field, FeeNameAction, rather than reusing whatever ApplyFeeCodeFilter uses. Sharing a field would tie the two paths together, and it would also differ from how the tag side keeps its delegates apart. I am also adding the other cache fields that the tag and fee sort setups need: TagCodeSortAction, TagDisplayAction, TagNameAction, FeeCodeSortAction and FeeDisplayAction. I still need to check where those get assigned and used in the other parts of this partial class.

The lazy initialisation is not synchronised. Two threads could each build a delegate, but both delegates point at the same method, so the result is the same either way. The caller that picks this method as the fee list's second sort lives outside this class and still needs wiring up. A test should check three things: the resulting column order is Code, Name, ActiveDisplay; only ActiveDisplay gets the 13842 caption; and a second call reuses the same cached delegate instance.